The shared Qi framework has renamed several enum members that the test cases depend on: the test result values, the FOD and NAK message types, and the debug logging mode. As a result, the pre-power-transfer test cases in QITestCasesV_1_3_RC3 no longer compile. These FOD quality-factor and resonance-frequency checks need to build again against the new names. Their verdicts and result descriptions must stay exactly as they are: pass, inconclusive and fail for the same captures, and the same NAK/ACK response and power-removal timing checks.

This validation routine searches the capture for a negotiation phase that carries an FOD packet at index 1, and falls back to index 0 if none is found. It then takes the last FOD packet for each index. It checks the reported QF or RF value against the expected coil value within ±1, and looks at the response to each packet. For a NACK it also measures how long the BSUT takes to remove power, which must be at most 5.0. Results are written through TestResult.Pass, Inconclusive and Fail. The messages are matched on MsgType.FOD and MsgType.NACK, and errors are logged with DebugModeType.Release. The shared enums now use different names, so every one of these references breaks the build.

The fix is purely mechanical. Pass becomes PASS, Inconclusive becomes INCONCLUSIVE, and Fail becomes FAIL. MsgType.FOD becomes FODStatus, MsgType.NACK becomes NAK, and DebugModeType.Release becomes RELEASE. The sibling test cases in the same namespace need the same treatment. They use TestResult.TestError, which becomes TEST_ERROR, and they call GetExpectedQIPhaseWithExpectedMsg and GetExpectedLastQIMessage with the FOD message type. TestResult.NA and MsgType.ACK are still referenced by their current names, so I leave them alone.

I could instead add old-name aliases or obsolete members to the enums and leave the test cases as they are. That would keep two spellings alive for the same value, and the mismatch would keep spreading into new tests. Updating the call sites keeps one vocabulary across the framework and the test cases.

The main thing I need to confirm is that the rename is a rename and nothing more. The trailing comments //4, //11 and //0 suggest the results carry numeric values that may be stored or compared elsewhere. So I should check that PASS, INCONCLUSIVE, FAIL and TEST_ERROR keep the same underlying values as before. I should also check that FODStatus identifies the same packet header that FOD did, so the phase search and the index-0/index-1 lookups still find the same messages.

One visible side effect is that the response description builds its text from pMsg.msgType.ToString(). A NAK response will probably now read "NAK" where it used to read "NACK". That matches the removal message, which already says "NAK Response", but anyone comparing report text should know about it. The skipped-case path in the not-applicable check stays the same apart from the enum name, and so does the empty-capture path, which only overrides a non-PASS result with INCONCLUSIVE. The AddStatusMsgs prompt also needs the new FOD message type, or the operator status prompts would stop matching the tester's FOD packet.

I will search the whole solution for the remaining old member names, since further test files depend on these enums too. A test should do three things. First, it should build every test case. Second, it should run this validation against a stored capture containing FOD QF and RF packets with a NAK response followed by a power transfer. It should assert the same verdicts as before: PASS within ±1 and INCONCLUSIVE outside it, and PASS when power removal is within 5.0 and FAIL beyond it. Third, an ACK-only capture should still yield PASS for the response check, and a capture without an FOD negotiation phase should still give INCONCLUSIVE with the "Verify the setup and rerun" description.